When a SQL command fails in the PRINOREL data routines, the error is shown to the user and the method returns false. The database connection stays open, though. Repeated failures can exhaust the connection pool or block later operations. Any connection opened for the failed command should be released on these error paths.

In three places, the code runs a SQL statement held in sc or ssql inside a try block. The catch handler calls ShowMsg with the exception text and the statement, then returns false. That early return skips whatever close happens on the normal path, so myConnection is left open after every failure. Each failing call probably leaks a connection, and a later Open on the same object may throw because the connection is already open.

The smallest fix is to close myConnection at the top of each catch, before ShowMsg and the return. I could move the close into a finally block or wrap the connection in a using block. But the success path probably already closes the connection, and possibly not in the same place, so restructuring would mean checking each method's flow. Calling Close on a connection that failed to open is harmless. I still need to look for other catch blocks in the file that follow this pattern. A test should force a SQL error, then confirm that a following query succeeds and that the connection state is closed.